In the tree configuration window setup, the resource dictionary loaded from HipValleyConfigVmTabTemplates.xaml sits in a local called hipValleyReferenceInput. The name suggests a reference-input control or a data object. In fact the dictionary holds the hip/valley config tab templates, the same kind of thing as its neighbours customJoinVmTemplates, markingTemplates and numberingTemplates. Anyone reading or extending the list of merged dictionaries can easily misread what gets loaded. The variable should be named for what it holds. The window's behaviour and the set of merged dictionaries must not change.

The helper builds several ResourceDictionary objects from pack URIs and merges each one into window.Resources.MergedDictionaries. It does this for the part config tab templates, the custom join view-model templates, the hip/valley templates, the framing dimensioning tab templates, the marking templates and the numbering templates. All of these locals are named after what they contain except one. The dictionary loaded from Classes\Roof\HipValley\HipValleyConfigVmTabTemplates.xaml is called hipValleyReferenceInput. That name points the reader at some input model rather than a set of data templates. It is a naming problem only and has no runtime cause.

The fix is to rename the local to something that matches the file and the pattern around it. hipValleyTemplates reads like customJoinVmTemplates and markingTemplates, so I'll use that. I could also rename it after the full file name, something like hipValleyConfigVmTabTemplates. The short form is enough here and fits the shorter neighbours. I'll leave the URI and the order of the MergedDictionaries.Add calls exactly as they are. Order matters for WPF resource lookup, because later dictionaries win on key clashes, so the hip/valley dictionary has to stay after customJoinVmTemplates and before framingDimensioningTabTemplates.

The variable is local to this method, so the only other place to change is the Add call that uses it. No other file can depend on it. The same tidy-up is happening in the vertical free nogging code, where settingsManagerFromInfo becomes freeNoggingInfo. That rename is also local, and its logic around the VerticalFreeNogingInfo cast and the Settings read stays as it is.

There is no new behaviour to test. Compiling proves no stray reference to the old name remains. A quick check that the tree config window still opens and shows the hip/valley tab with its template would confirm the dictionary is still merged.